On systems where the comma is the decimal separator, such as German ones, the game misreads or rejects decimal values. This affects animator float parameters, command arguments like checkActionTimer(0.4), and saved volume settings. Decimal text should mean the same thing whatever the machine's culture, and the tests should prove it.

Every float.Parse in the game uses the current culture. This happens in AudioManager, the CharacterBase command handlers, ParamSetter and WaitForSecond. OptionsWindow also writes volumes with a plain ToString. Under de-DE, "0.5" does not mean 0.5, and a saved volume is written with a comma. Authored data always uses a dot, and the defaults "0.5" are dots too, so the fix is to pass CultureInfo.InvariantCulture when parsing and when formatting. Changing the culture globally at startup is not an option, because it would also change how the player sees text. The comment in WaitForSecond about following the current culture also needs correcting.

The tests need a way to run code under a comma culture. I'm adding a protected static helper on the World test base class. It swaps CultureInfo.CurrentCulture to de-DE, runs the action, and puts the original culture back in a finally block, so a failing assertion cannot leak the culture into other tests. The tests should check several things under that culture: checkActionTimer(0.4), ReloadSettings giving 0.5, the stored se value, and WaitForSecond setting 0.25.